Three gimmicks drift or get stuck over time. A camera turn should be exactly 90 degrees, but a frame can carry it past that, so each later turn lands further off. A rotating table that starts near 0/360 degrees, for example at 358, crosses the wrap point and then its turn or its return never ends. A falling floor that the square touches again while a fall or reset is still pending queues extra falls, so it drops again after it has reset. Each gimmick should finish in a clean state however the timing or angles line up.

In Cameraidou.rotate the timer grows by Time.deltaTime and the yaw moves by 90·deltaTime/rotateTime for as long as timer <= rotateTime. Nothing limits the last frame. Float sums of deltaTime rarely hit rotateTime exactly, so the test can let one frame too many through and push the turn past 90 degrees, and the error adds up turn after turn. I will work out the step as the smaller of deltaTime and what is left of rotateTime, turn by 90·step/rotateTime, and run only while step > 0. Then the frames of one turn add up to exactly 90. A fixed frame count would break when deltaTime changes.

RotateTable checks its stop conditions against localEulerAngles.y, which wraps to 0..360. If angleset + angelu reaches 360, the forward test can never pass. If angelu is near 0, a step below it wraps to about 359, so the return test can miss. I will track the turn in angle.y: add 0.1·speed on each forward step, take it off on each return step, and compare against the same bounds as before. I must check that angle.y starts at the table's starting yaw, the same baseline angelu uses. Otherwise the thresholds are off by that amount.

FallFloor calls Invoke("Fall", delay) on every contact with the square, so touches stack. I will schedule only when !IsInvoking(). This depends on the reset also being an Invoke, which I need to confirm. If it is, a touch during a pending fall or reset is ignored.

Tests. The camera test gets a left click after the right turn, run for 0.6 s at 0.02 s steps, and the angle must be exactly 90. The table test gets a second table at 358 degrees, read through IEEERemainder so the wrap does not break the sample. Its course must be "+0-0+" like the other tables, with the spinner at index 5 left out. The floor test moves the square away, waits, touches the floor again during the reset window, and moves away again. After one second the floor must be back at (0, -0.9, 0) and must not drop a second time.